The main form's code is cluttered with markup that does nothing useful. Almost every private helper and event handler carries a no-inlining attribute. One plain getter is flagged as a special-name member for no clear reason. Comparisons and argument passing are wrapped in casts the compiler doesn't need. In a sibling file, a boolean is tested with a switch statement.

This noise makes the code hard to read and review, and it hides the real logic. I want these files cleaned up so they read like ordinary hand-written C#, with the application behaving exactly as it does today.

Right now nearly every member of the partial `Main` class is tagged with `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the `SetCulture` and `SetTheme` overrides, `ConvertItems`, `GetConversionItems`, `AddItemToList`, `IsItunesAllowed`, `SelectPreset`, and click handlers like `dlgPath_Click` and `btnOpenFolder_Click`. `GetSelectedPreset` also carries `System.Runtime.CompilerServices.SpecialName`, even though it is an ordinary private method and not an accessor or operator. It is unclear why that flag is there. None of these attributes express any intent the code needs. They only stop the JIT from inlining small helpers and add visual weight. The `using System.Runtime.CompilerServices` directive exists only to support them.

The same style runs through the sibling partial files. There are casts that change nothing: `(Preset)null` in `GetMakenameExtension`, `(object)` boxing casts before `Set` calls, `(ConversionInfo) item.Info`, `(ToolStripItem)` on the result of `DropDownItems.Add`, `(Form)null` passed to `DoAction`, and an `(IPropsSaveToHelper)` cast before `SaveTo`. `OnTimerFilesProgress` uses a switch with a single `case true` where a plain `if` is meant. I want to strip all of this so each method reads as what it actually does.

The only real alternative is to keep the attributes and add a comment explaining them. Nothing in these methods depends on frame identity, though. They don't call `GetCurrentMethod`, and nothing in them inspects its own stack. So there is no justification to write down, and deleting the attributes is simpler. The attribute removal could go in separately from the cast cleanup. But both are the same kind of edit, behavior-neutral, and in the same files, so one pass is easier to review.

A few edge cases need care.

- **Stack-based logging and reflection.** Logging goes through `Log.Trace` and `Log.Debug`. If that logger or some other part of the project derives the caller name from the stack, inlining could change what it reports. I still need to check how the logger resolves call sites. I also need to check that nothing reflects over `Main`, for example by filtering methods on `IsSpecialName`. Dropping `SpecialName` from `GetSelectedPreset` would change such a filter's result.
- **The `Preset` null check.** If `Preset` defines an `!=` operator, `selectedPreset != null` still binds to it, because `null` converts to `Preset`. That holds unless competing overloads make the call ambiguous, in which case the compiler will say so.
- **The `SaveTo` cast.** `appProps.SaveTo(...)` only compiles if `SaveTo` is reachable on the declared type rather than through an explicit interface implementation. The build will confirm that.
- **Boxing casts.** Removing `(object)` around the `int` results passed to `Set` works if the overload chosen is still the object one. The build alone doesn't prove that: if `Set` has an `int` overload, the call would bind to it and behavior could change. I need to look at `Set`'s overloads to be sure.

Everything else in these bodies stays as it is. Examples are the selection-index logic in `PreProcessConvertedItem`, the cached nullable in `IsItunesAllowed`, and the save-state ordering on close.

For verification, a clean build across all the touched partial files is the first gate. After that, a test should pin down a few behaviors:

- `GetMakenameExtension` returns the selected preset's extension when one is chosen, and falls back otherwise.
- `GetSelectedPreset` returns null with no combo selection.
- The audio-track submenu still tags items with the track's `InternalIndex`, so the click handler's `(int)` unboxing still works.
- The last category and preset indexes still end up in the provider on close.

Together these cover some, but not all, of the places where a dropped cast could conceivably change which overload is chosen.